In the data list report's "Datalist Card View" template, clicking a card does nothing. The anchor that opens the detail view closes right away, so it wraps no content and has nothing to click. Users should be able to click anywhere on a card to open that data list's detail view, as the card layout implies.

Right now the TemplateText for the card-mode template puts an anchor with an onclick that calls NavigationHelper.Instance().loadDetail with {{datalistid}} and {{appinstalledappid}}. The anchor is closed immediately, and the card div comes after it as a sibling. So the clickable element is empty and takes up no area. The card itself, with the name, query type, created date and creator, has no handler. The fix is to move the closing anchor tag so the anchor wraps the whole card div, with the anchor still inside the li. That keeps the grid classes on the li and the same onclick call.

Another option is to move the onclick onto the card div and drop the anchor. Wrapping keeps the existing anchor pattern and its javascript:; href, so I'll do that. Things to check: the anchor may need block display so it fills the h-100 card, and the text-dark styling should still win over link colour. A test should render the template and confirm the card content sits inside the anchor, and that clicking the card calls loadDetail with the right ids.